The in-memory test doubles have fallen behind the real services. The ticket service now returns the tickets it loads as a set rather than a list, so the in-memory ticket service no longer compiles against it. The in-memory mailbox store always reports an empty list of send channels, so no test can set up outgoing mail channels. The fakes should match the real signatures again, and tests should be able to seed send channels the same way they seed receive channels.

Right now InMemoryTicketService overrides GetTickets with an IList<TicketAggregate> return type, but the base TicketService.GetTickets now returns ISet<TicketAggregate>, wrapping its query result in a HashSet. That override no longer matches. I'll keep the fake's behaviour the same: one TicketAggregate per requested key, named "T" plus the identifier, with an empty string as the third argument. I just wrap the result in a HashSet. Whether two aggregates for different keys stay distinct in that set depends on how TicketAggregate defines equality, which I should check. A set also drops any order that callers used to get. Tests that indexed into the returned list or relied on its order will need a look.

InMemoryMailboxStore.GetAllSendChannels builds a fresh, empty List<EmailAusgangskanalModel> on every call, so tests can't configure any outgoing channel. Eingangskanaele is already a public list that GetAllReceiveChannels returns, so I'll add a matching Ausgangskanaele list and return it from GetAllSendChannels. That keeps one pattern for both directions. A fresh list with a constructor parameter would be the other option, but it wouldn't fit how the store's other collections work.

MarkTicketsAsSeenAsync and MarkTicketsAsUnseenAsync also changed signature in the base class. If the fake overrides them anywhere, those overrides need updating too. A test should seed Ausgangskanaele and check that GetAllSendChannels returns exactly those channels. It should also call GetTickets with several keys and check that it returns one aggregate per key with the expected names.